Log messages across the MusicStore view models end with stray numeric codes, such as "param is wrong -33" in OnNavigateMusicList and OnNavigateMusicVideoList. These codes carry no meaning for anyone reading the log. The messages should keep their method tag and description and drop the trailing code.

In this view model, OnNavigateMusicList and OnNavigateMusicVideoList check whether param is a DataRequestTypes. If it is, they navigate to the album or video thumbnail view. If it is not, they log "[OnNavigateMusicList] param is wrong -33" or the video-list equivalent. The "-33" suffix is unclear, and the same "-33" also appears in an OnModelLoaded message elsewhere, so it does not point to one place. The bracketed method name already says where the message came from. I will drop the suffix and keep the tag and text unchanged.

Other view models carry the same kind of suffix: -35, -40, -41, -16, -18, " - 25", "type-9" and others. They are written in several forms, with or without a space or dash. I will clean those up at the same time so the logging stays consistent. Control flow is not touched; only the string literals change.

It is probably worth checking whether any log-parsing tooling or documentation looks for these numbers. A test, if one is wanted, would pass a non-DataRequestTypes param and check that the logged text is exactly "[OnNavigateMusicList] param is wrong".